Loading a site at the HeaderOnly level leaves the site stuck in edit mode. SaveDamConfiguration also swallows its failures, so callers believe a failed save worked. Both should behave correctly: the edit session should be closed on return, and save failures should reach the caller.

In the load path, the site calls `site.BeginEdit()` and keeps the result in `editSession`. That result tells me whether an edit was already open. The HeaderOnly branch returns straight after that call, so it never reaches the later `EndEdit`. A site loaded header-only therefore stays in edit state. The fix is to call `site.EndEdit()` before that early return, but only when `editSession` is false, so an outer caller's edit session stays open. This matches what the full path does. Moving the BeginEdit below the check would also work, but the comment ties the edit bracket to this point, so I'll keep the structure as it is.

In SaveDamConfiguration, the catch calls `DebugHelper.Break` and sets `success = false`, then returns normally, so callers get no sign that anything failed. I'll rethrow after setting `success`, so the finally block still sees `success` false and runs its usual handling. The summary comment needs updating to say the exception is rethrown. Callers of SaveDamConfiguration probably need checking so they handle the exception. Tests should cover three things: a HeaderOnly load leaves the site out of edit mode, a HeaderOnly load inside an outer edit leaves that edit open, and a failing save throws.